We keep writing the same small helpers inline. Survivors, taskforces and missions need to pick a random option that avoids repeating ones already in use, falling back to any option once all are taken, and to pick a random element from an array. Units that follow tile paths also zig-zag from tile to tile when they could walk straight. We want shared helpers for these, so that movement looks natural and random picks stay varied.

Today the file has a handful of generic extension methods, and none of them cover random selection or path cleanup. I am adding three extensions here rather than burying them in callers. The non-recurring pick builds a HashSet from the existing items and filters the options. If nothing is free, it uses the full option list, so it never fails just because every option is taken. An empty options list would still throw, so callers must pass at least one option. It enumerates options more than once, which is fine for lists and arrays. Both random helpers use UnityEngine.Random.Range with an int upper bound, which is exclusive, so the index stays in range. I need System.Linq for Where and ToList.

For smoothing I use a greedy line-of-sight pass. The walkability test is a predicate the caller supplies, which keeps this file free of region map knowledge. From the anchor I look ahead. When path[i] is not reachable in a straight line, I keep path[i-1] and make it the new anchor. The first and last points always stay. Paths with fewer than three points come back unchanged, as the same list instance. Tests should check that a straight path collapses to its two endpoints, that an obstacle keeps the corner point, and that the non-recurring pick never returns a used option while a free one exists.